The desktop window code no longer matches the names it depends on, so the app probably fails to build. Input routing, the plate example, the draft-frame entry points, the view-follow and undo buttons, and the plan execution gating all need to call what actually exists. The wanted outcome is a working build. Each button and slash command should reach its intended handler, and plan execution should be allowed only when CAD is genuinely ready.

Right now the window code refers to `InputRouteKind.Oversized` and `InputRouteKind.Natural`. It passes `runLocalPreview:` to `ShowPreparedPlan` and awaits `OpenDraftFramePanel`. Elsewhere it calls `ToggleViewFollow()`, `UndoLastTask()` and checks `CadReadiness.ReadOnly`. These probably no longer resolve: the route kinds look like `Invalid` and `NaturalLanguage`, the frame action is `ToggleFrameAsync`, and the handlers are `ToggleViewFollowClicked` and `OnPlanUndoClick`. I'd rather point every caller at the existing members than add thin wrapper methods back with the old names. Wrappers would leave two names for one action. The mini bar lives in a separate `MiniBarWindow` class, so it needs to call the click handlers directly. That means making `ToggleViewFollowClicked` and `OnPlanUndoClick` internal and passing a fresh `RoutedEventArgs`.

The `archive: true` argument for the plate plan needs a look at `ShowPreparedPlan`'s signature. It is not obviously the same meaning as a local preview. Switching the readiness checks from `ReadOnly` to `Ready` changes behaviour, not just a name. The execute button and the 3-second idle wait should now key on `Ready`, and the nearby comments that still say `ReadOnly` should be updated to match. A test should confirm three things. Oversized or invalid input shows the "输入过长" message. `/带孔板` only auto-executes when `plate.Ready`. The execute button is enabled only with a pending plan and `Ready` status.